Several gameplay behaviours break after the first action. In the drift controller, a second tap after a completed drift does not reliably start the right turn, because the choice of turn depends on the chassis yaw while it is still easing back. In the tap-to-turn controller, only the first tap turns the car 10 degrees, and the car body never straightens. The popup animation only finishes on objects at unit scale. Each needs to work on every use, and tests should cover this.

In NewPlayerScript the turn direction is chosen by checking that the chassis yaw is exactly 0, so a tap while it is still easing back starts the left turn. Heading is the real signal, so I check direction against Vector3.forward. In NewPlayerScript3, isRotating clears once localEulerAngles.y exceeds 10. After the first tap the yaw is already about 10, so every later tap stops almost at once. I store the local angles at the tap in rotatingVector and compare with Mathf.DeltaAngle, which also handles wrap around 360. Straight() lerps baseOfCar and chasis from their world angles but writes local ones. With the root turned, the world yaw includes the root's 10 degrees, so the local yaw settles at a non-zero value instead of 0. Reading the local angles fixes that.

In anim_Popup the down phase ends only when localScale equals Vector3.one. An object whose target scale is 2 never leaves that phase, so it keeps pulling its scale back toward 2 even after something else sets it. Comparing with goScale fixes that. The tests pin each case down. A second tap after a drift must leave the car's z unchanged. After two seconds the base's local yaw must be near 0, and a second tap must bring the yaw to about 20. A popup at scale 2 must rest at 2 and then leave its scale alone.